Tony's four skill families are built and attached to his body's SkillLocator, but nothing confirms they are registered with the game's asset collections. If a family never reaches GameAssets.families, its variants can misbehave online or in saves. The startup test should catch that.

The startup test in StartTests already checks several things. There are 13 entity states. Tony's primary, secondary, utility and special families hold 2, 2, 1 and 2 variants. Every primary variant's skillDef appears in GameAssets.skills. What it never checks is whether the SkillFamily objects are listed in GameAssets.families. A family that only lives on the prefab can pass every current assertion and still be missing from whatever content registration reads that array. I probably want this pinned because other work touches Tony's kit, so a regression here is plausible.

I'll add one Assert.All over the same four slots, using Assert.Contains on s.skillFamily against GameAssets.families. Checking all four slots costs nothing, so I won't limit it to primary. I am not asserting the families array length. That would break whenever an unrelated family gets added, and membership is what matters.